The test helpers cannot set up the data the payer-list and mapping tests (AbsorbPayer, ViewAbsorbPayer, PayerProfile, awaiting and disabled payers) need. Every test payer is always mapped to an agency straight away, so there is no way to make a payer that is registered locally but not yet absorbed. There is also no way to seed a payer that exists only in the central registration service's database, which is what absorbing pulls from. And the only user who can sign in is the board administrator, so agency-scoped behaviour cannot be checked. The helpers should cover all three cases so these flows can be tested end to end.

Today NewPayer inserts a row into Payer with a random AgentID and then always calls Map(payer, minId), so every payer it creates is already in MappedPayer for that agency. The absorb pages list payers who are not yet mapped, and the unmapped-payer query filters on MappedPayaID IS NULL. So a test payer made this way can never appear on those pages. I'll make minId nullable and call Map only when a value is given. Existing callers pass an int, which converts implicitly to int?, so they probably compile and behave as before. A caller that wants an unmapped payer passes null.

Absorbing reads from the registry, not from Payer. NewRegistryPayer therefore writes to CMBS_Service.Registration with a random TaxAgentTIN, MerchantCode '2501' and the given BusinessTypeID, and adds nothing to Payer. Tests can then link that business type to another agency through CategoryDetailsMap and check that absorbing also maps the payer there. The UTIN here starts at 3000000000 plus a random offset. That sits above the Int32 range, but it does not tie in with the code-behind switching AgentId to Convert.ToInt64, since AgentId is read from Lblpayaid and the UTIN from Lblpayautin. BusinessTypeID is passed as a string because that column is probably textual; I should confirm that against the schema. The name is made upper-case so it matches what the pages display.

For a non-board user, the simplest route is to copy the administrator's row (UserID = 1), reusing its Password and VCode, so the new user signs in with the same password. I don't want to reproduce the hashing in the tests. The copy takes MinID and MinName from Ministry for the given agency, sets UserLevelID 3, and marks the account enabled, activated and approved. If the sign-in also checks other columns, this user may still be refused, so the first test that uses it should confirm that the sign-in succeeds.

The new tests should pin down several things. A registry payer absorbed with BtnMap lands in MappedPayer for agency 1 and for the agency its business type requires, gets a PayerMdaAppearance row, and is marked IsMapped in CategoryMdaReqMapping. An addendum absorb maps the payer into the signed-in agency only. Random ids can collide in rare cases, so tests should look rows up by UTIN and not assume order.